In the GPS import, the conversion of each point's latitude, longitude and ellipsoidal height to geocentric coordinates uses an ellipsoid reference that probably no longer resolves here, since the survey tables now live under Libretto. GPS stations must still get correct WGS84 geocentric coordinates.

For each point read, the import fills a Libretto.LibGPS entry with Metodo and HBase set to 0 and the description from PuntiLetti(i).Descr. It then calls Ltasf.GeograficheToGeocentriche with Lat, Lon and H_Ell plus an ellipsoid selector, and stores the result in Geocentriche. The selector is currently the name E_UTM_WGS84. The related work moves LibStaz, LibGPS, LibXYZ, DataOra and the other shared tables behind Libretto. That name probably stopped resolving from this class along with them, or it may not be the code that GeograficheToGeocentriche expects for the WGS84 ellipsoid.

I plan to pass the numeric code 3 directly, because GNSS coordinates are WGS84 by nature. Before settling on that, I still need to confirm in Ltasf that 3 selects WGS84 and not some other ellipsoid. Qualifying the old name instead would tie this call to wherever that name ends up. Other callers of GeograficheToGeocentriche that use the same name probably need the same check. A test should feed a known WGS84 point with its Lat, Lon and H_Ell, and check the resulting X, Y and Z against reference geocentric values within a small tolerance.